The SQL Server Compact error handling in the Auriga database layer compares `SqlCeException.NativeError` against bare numbers such as 25046, 25035, 25039, 25028, 25140 and 25016. A reader can't tell which engine condition each number means without looking it up, and the same pair of password codes is repeated in more than one place. The checks should read by meaning, with the values and the behaviour staying exactly as they are.

Today the exception translation maps native errors to our own exceptions. 25046 becomes `Exceptions.DatabaseNotFound`, 25035 becomes `FileSharingViolation`, and 25039 becomes `FileAccessDenied`. Either 25028 or 25140 becomes `InvalidPassword`. The same 25028/25140 pair appears in the change-password catch block, and 25016 appears in the directive matcher next to the constraint-name check. All of these are literals. Nothing is broken, but every reader has to decode the numbers, and the password pair has to be kept in sync by eye. I'm moving to named members of a `NativeErrorCodes` enum, using the engine's SSCE_M_* names: FILENOTFOUND, FILESHAREVIOLATION, FILEACCESSDENIED, INVALIDPASSWORD, INVALIDSRCPASSWORD and KEYDUPLICATE. I'll cast each one to int at the comparison.

Per-file private constants would be the obvious alternative. I'm not using them because they would duplicate the password pair again. A shared enum keeps one source of truth for all three call sites. The risk is a mistyped enum value, which would silently change which errors get mapped. Tests should pin each member to its number (25046, 25035, 25039, 25028, 25140, 25016). They should also check that a SqlCeException carrying each code still produces the same wrapped exception as before, including both password codes.